The hero info record that feeds battle setup uses awkward, inconsistent field names: the level is called HeroLevel, and the equipment, gem, artifact and skill arrays go by equipGids, equipGems, artifactGid and skillData. These names are confusing, and artifactGid is misleadingly singular for an array of pairs. The record's members are being renamed to short, uniform names, and this data-system code that converts heroes to and from that record must use the new names and keep working exactly as it does now. Readers of the flat-array layout comments should see the same names as in the code.

This code turns a hero info record into a PBViewHero. It copies gid, star and level. It walks the equipment array in gid/level pairs to build PBViewEquip objects. For each equip it scans the gem array in triples and fills slot0Gid through slot3Gid. It then walks the artifact array in pairs, adds each artifact to listArt, and sets artifactId on the hero. Further down, the reverse path collects equips, artifacts, gems and skills into lists and writes them back into a new heroInfo as arrays. The record's level and all four arrays are read or written here under their current names: HeroLevel, equipGids, equipGems, artifactGid and skillData.

What drives this work is the rename on the record itself. The level becomes level, and the arrays become Equips, Gems, Artifacts and Spells. Once that type changes, every reference here stops compiling. So the job here is mechanical. Each read of info.HeroLevel becomes info.level. Each index into the three arrays and each Length check uses the new name. The four assignments at the end of the reverse conversion target the new members.

I am keeping this a straight rename. The code suggests another route: keep the old names alive as forwarding properties on the record and leave this file alone. I don't want that. It would leave two names for the same data, and the converter is exactly where a reader needs to match the array layout to the field. I also keep the loop bodies as they are, with the same strides of 2 and 3, the same index offsets and the same slot assignment order. Nothing about what gets read from which position should move in a naming change, and mixing logic edits into it would make the change harder to check.

The comments need the same care as the code. The layout notes name the arrays explicitly: "equipGids is flat pairs of gid then level", "equipGems is flat triples", "artifactGid holds pairs". So does the note about the equip read order, which says a round trip reorders equipGids. If I leave the old names there, the comments point at fields that no longer exist. I update each to Equips, Gems and Artifacts and leave the rest of the wording unchanged, since the behavior it describes does not change.

Outside this file, every other reader and writer of these members has to move too. That probably covers other battle or network code that fills the record. The compiler will catch direct uses. What it won't catch is anything that addresses the fields by name at runtime, such as reflection, a serializer keyed on member names, or stored data. That still needs a look, because a rename there could silently drop values or break loading of existing data. I should also confirm that nothing else still expects skillData, since the reverse path now writes Spells.

For tests, I want a round trip that pins the data, not the names. Build a hero with a known level, two equips with gems in several slots, and a couple of artifacts. Convert it to the record and back. Check that level, equip gids and levels, slot gids, artifact gids and levels, and the hero's artifactId all come through as before. Then check that the Spells array matches the hero's skills. Comparing those results against the current behavior shows the rename changed nothing observable.